The scripted example host can't set up preferences before the first scene starts. Scene 0 loads before any script line is read, so a `pref` line only takes effect after the menu has already read its settings. That makes it impossible to script a first launch with a chosen skin, language or saved level. `pref` values that contain spaces are also cut off at the first word. Scripts should be able to open with pref lines that are in place when scene 0 loads. The host should also pause and resume the game on command.

Right now the entry point registers the scenes and calls Host.LoadScene("0") before it opens the script. It then runs each non-blank, non-comment line through Run. Scene 0's startup code has therefore already run by the time any `pref` command reaches PlayerPrefs, and it has probably already read whatever it needs from prefs. The `pref` case itself uses w[2], the third word of the split line, so a string value with spaces loses everything after its first word.

I'll defer the scene load. A `started` flag stays false while the leading lines begin with "pref ". The first line that doesn't triggers Host.LoadScene("0") just before it runs. Blank lines and comments are skipped before that check, so they don't end the preamble. If the script holds nothing but prefs, or is empty, the scene is loaded after the loop, so scene 0 always loads. Pref lines that come later still run, but against a scene that is already live, which is the current behaviour. I'd rather keep the existing command form than add a separate setup file or flag. For the value, I re-split the raw line with a limit of 3 and take the remainder. An integer still goes through SetInt and anything else through SetString. Pause and resume become one case that calls Host.Pause with true or false; I still need to confirm that signature.

A test should pin down the timing: a script that opens with a pref, such as a skin index, must show that value once scene 0 has loaded. It should also check that a spaced string value is stored whole, that an empty script still loads scene 0, and that a later error still gives a non-zero exit code.